Where the apply-for-storage-in number is generated, when a prefix has no rule row yet, the SQL that inserts the initial rule_ApplyId row for the prefix sits in a local variable called inLog. The name reads like a log message, not an insert statement. That misleads anyone tracing the number generation or its rollback path. The variable should be renamed to say what it holds. Behaviour must not change.

When this branch builds the number prefix + "-01", it then builds an INSERT into mes_main.dbo.rule_ApplyId. The insert seeds NowWaterCode at 2, guarded by a NOT EXISTS check under UPDLOCK, HOLDLOCK on the same prefix. The SQL is passed to _itrawruleapplyidRepository.Execute with the @prefix parameter. If fewer than one row is affected, the code sets Result.Message and rolls back the unit of work. The trouble is only the name: inLog sits right after a Logger.Write call, so it looks like more logging rather than the statement that creates the rule row.

I rename the local to insertRuleSql and update its single use in the Execute call. The SQL text, its parameter, the Rows < 1 check and the rollback stay exactly as they are. The variable is local, so nothing outside this block changes. The localized message under key 130524 still starts with "inLog". That is user-facing text tied to a Lang.KH2 key whose translations probably live elsewhere, so I leave it out of this rename. Since behaviour is unchanged, existing tests of this path only need to keep passing: a missing prefix still yields "-01" and a seeded row, and a failed insert still rolls back.